The advance-accounting code in the Financeiro domain is hard to read and review. ContabilizaAdiantamento, the settlement entry and the income-tax bookkeeping use numbered, meaningless local names and redundant alias variables. They also spell out LINQ type arguments the compiler already infers. Reviewers struggle to follow which value is the stock-cost difference or which list holds the payable debits. I want these methods to read clearly, with names that say what each value is. The accounting they produce must stay exactly the same, since these entries feed the ledger and the income-tax books.

The methods build LancamentoContabilBO and LancamentoIRPFBO entries from an advance. Today ContabilizaAdiantamento keeps its entry in a variable called lancamento1, even though there is no second one. Almost every partida is created, filled, copied into another local such as partida2, partida4 or partida6, and only then passed to AdicionaPartida. Those copies are plain reference aliases with no effect. The stock branch holds the gap between Valor and the rounded stock cost in nullable5, and that name hides the fact that the value decides whether a revenue line is added at all. ContabilizaCompensacoes works with list1 through list4, which are in fact the offsets, the distinct payable ids, the payable debits and the debits of one payable. Calls like Any<ClassificacaoContabilDTO.Item>() and ToList<LancamentoContabilBO.Partida>() carry type arguments that inference already supplies.

Nothing here is broken in behaviour. The cost is in reading and review. The comments describe these branches carefully: zero difference means no revenue line, the property is taken from the largest debit, and the split is proportional. Yet the code beside them uses names that do not match what the comments say. I mean to rename, not restructure. The names become lancamento, diferenca, compensacoes, idsContasAPagar, debitos, debitosDaConta, debito, compensacao and contaContabil. Each partida goes straight to AdicionaPartida, and the explicit generic arguments are dropped. The same kind of cleanup is being applied in the Vendas, Servicos and Compras classes, so the style stays consistent across the domain.

One spot needs care: the credit line of the settlement entry. There, one int? local called nullable is reused, first for IdTitular and then for ContaDeAdiantamento.IdContaContabil, with .Value on each. I split it. idTitular keeps its .Value, so a missing titular still throws as the comment says. The account id is assigned directly, which matches the debit line in ContabilizaAdiantamento, where ContaDeAdiantamento.IdContaContabil already goes straight into partida1.IdContaContabil. That property therefore converts implicitly to the partida's field, probably because it is a plain int. In that case wrapping it in int? and unwrapping it again could never fail, and the direct assignment behaves the same. I still want to confirm the property's type before relying on that.

The rest of the behaviour should not move. The bank-account branch still reads ContaCorrente.IdContaContabil.Value and can throw as documented. The check for diferenca == 0.0M keeps its lifted-nullable comparison, so a null difference still falls through to the revenue line as before. The order in which lines are added stays the same. The classification check keeps its null, empty-items and no-items conditions and its message "Conta de crédito não informada!". Valida is still called on the entry before it is returned. In the income-tax code, only the names, the redundant partida3 aliases and the explicit ToList type arguments change. The rounding of debito.Valor / totalPago * compensacao.ValorPrincipal to 2 places, and the division by a total that may be zero, stay as they are.

No other callers should need edits, because only locals are renamed and every public signature stays the same. It is still worth building the whole solution, since the sibling classes are changing in the same pass.

For tests, I want ContabilizaAdiantamento pinned per branch: the debit and credit amounts and accounts, and in the stock branch both the case where quantity times average cost equals Valor, with no third line, and the case where it does not, with a revenue credit equal to the difference. The settlement entry should keep its credit account and supplier, and should still throw when IdTitular is null. The income-tax compensation lines should keep their proportional, rounded debit values.